The test suite repeats the same sample password entries in several places. EntryTests and StartTests each declare their own Mail array, EntryTests also declares Bank, ToolTests writes the Mail values inline, and the expected list row "Mail|alice|pw1|http://mail.example|notes" is typed out by hand in many assertions. If anyone changes the sample entry, every copy has to be found and edited, and a missed one makes a test fail for the wrong reason. The sample entries and the expected row should be defined once and shared by every test class.

Right now EntryTests has private ReadOnly Mail and Bank arrays, StartTests has its own identical Mail array, and ToolTests passes the Mail values directly to NewVault. The expected ListView row for Mail is written as a literal in EntryTests (the add, edit, search and import tests), in StartTests (two login checks) and in the USB wizard test in ToolTests. These copies agree today only because someone kept them in step by hand, and nothing ties the array to its row form.

The Vault module is already where all the test classes get their shared helpers, such as Forms, Titles, NewVault, Login and Rows. So I'll move Mail and Bank there as public ReadOnly fields, next to a public constant MailRow that holds the pipe-joined row. A short comment will say that the arrays are in the shape NewPassword takes and that MailRow is how Rows shows the first one. I could build MailRow at runtime with String.Join("|", Mail), but that would only copy the join logic the tests are meant to check. A plain literal keeps the expected value independent of the input. I'll leave Bank's row "Bank|bob|pw2||" written out, because it only appears in a few places and its empty trailing fields are easier to read inline.

Then I'll delete the per-class fields so the module names aren't shadowed, replace the inline array in ToolTests with Mail, and swap each Mail row literal for MailRow. The edit test's "Bank|carol|pw2||new notes" stays as it is, since it is a changed row. No test's behaviour should change: the same entries go in and the same rows are expected. The suite passing unchanged is the check that the refactor is correct.